Several scripts in the Game.Scripts namespace refer to the score component through the fully qualified name global::Game.Scripts.ScoreSystem.ScorePerRound, including in serialized fields, lookups and event subscriptions. This is noisy and hard to read. They should use the short type name, with no change in behaviour.

In PanIngredientsHandler, the serialized _scorePerRound field and the FindObjectOfType call in the startup method spell out global::Game.Scripts.ScoreSystem.ScorePerRound. The customer orchestration script and the game-over script do the same when they subscribe to OnDifficultyChanged and OnAverageGradeTooLow. A using directive for Game.Scripts.ScoreSystem lets each site say ScorePerRound. That is tidier than a type alias, and it keeps behaviour identical because the same type resolves. The game-over script probably already imports the namespace or gets it some other way, so only its subscription lines need shortening. Someone should still check that it compiles.

The risk is ambiguity. If another ScorePerRound is visible from Game.Scripts or from an imported namespace, the short name could bind to the wrong type or fail to compile. Someone should search the project for that. A serialized field keeps its name and type, so existing scene references should be unaffected. This is not a behaviour change, so no new test is needed. A clean build, plus the game-over and difficulty events still firing in play mode, confirms the subscriptions still resolve.